Registering or signing in a second time on a phone that already has the user's details stored goes wrong, because saving the same keys again collides with the existing entries. Saving should simply overwrite the stored values, so reinstalled or returning phones reach the landing page normally.

SaveUserID writes DeviceKey, UserID and BaseLocation into CustomDeclaration.clientStorage with Add and then calls Save. If clientStorage behaves like a dictionary, which is probable, Add throws when the key already exists. That is the case for a phone the backend knows but which had nothing stored: the splash stores the user's id, the user goes through social login and registration, and SaveUserID then calls Add on UserID again. The social login code has the same pattern with FbToken, which is written both on the skip path and after a Facebook sign-in, so it needs the same fix.

I use indexer assignment, which inserts or overwrites in one step. Checking ContainsKey and then calling Remove would work too, but it needs more code at every call site and does nothing better. A test should take a known phone through splash, social login and registration and pin down several things: it reaches LandingPageActivity, no exceptions are raised, the stored UserID matches, and the backend gains no extra user row.